The Contrato module (strategic, tactical and operational contracts, plus operational contract recipes) is still left out of the build and the container, so contracts cannot be persisted or restored. It should compile and be registered like the other modules, with working repositories.

The Contrato table mappings are now registered in the container setup alongside Atividade, Checklist and the others. That means the file that creates the Contrato module's components also has to compile. Inside this namespace, the only alias is DE for the Escritorio root. The infrastructure aggregate namespaces (AgregadoContratoEstrategico, AgregadoContratoTatico, AgregadoContratoOperacional and AgregadoReceitaContratoOperacional) sit under Infrastructure.ModuloContrato. A bare aggregate name probably does not resolve to them from here, and it could be confused with the domain namespaces of the same name under Modelo.ModuloContrato.

I am adding explicit using aliases, one per aggregate, that point at the infrastructure namespaces. That is less noisy than fully qualifying every reference, and it keeps the rest of the factory untouched. A blanket using of the whole ModuloContrato namespace would not help with names nested one level below it. The snapshot readers also need small fixes so they build, such as passing the "version" column to GetEntityVersion. Tests should run add, restore, save and remove for each contract kind, both with and without name and dates, and check that the operational contract's map comes back as it was stored, or with none when none was given.